The code that loads database connection settings from ConfigDatabase.txt is misleading to read. In both places where the file is opened, once from the application folder and once from C:\TempSh, the StreamReader that reads the settings is held in a variable named as if it were a writer. Anyone maintaining this code could easily assume the file is being written, not read. I want the naming to match what the code actually does, in both loading paths. How the settings are read and applied must stay exactly as it is.

Both config-loading blocks open ConfigDatabase.txt with a read-only FileStream, wrap it in a StreamReader, and loop while EndOfStream is false. A counter i decides which setting each line goes to: server name, database name, login type, SQL user, then SQL password. After the loop, the reader and the stream are closed, and StrLoginType is compared with "SQL Server Authentication" to pick the authentication mode. The first block reads from Application.StartupPath inside a using on the FileStream. The second reads from the fixed C:\TempSh path inside a try.

The problem is only the name. The StreamReader is stored in a local called streamWriter, and every ReadLine, the EndOfStream check and the final Close go through that name. Nothing breaks at runtime. But a line like streamWriter.ReadLine() contradicts itself, and anyone scanning for places that write the config file would land here for no reason. I'll rename the local to streamReader, matching its type and what it does.

This is a pure rename, so I'm deliberately not touching anything else. That means no switch to a using block for the reader, no merging of the two nearly identical blocks into one helper, and no change to how the counter maps lines to settings. Those might be worth doing, but each one changes structure or behavior and deserves its own review. Mixing them in here would hide the fact that this change is meant to be a no-op. The comments about line order, and about only the exact login-type text selecting SQL authentication, stay as they are.

The variable is local to each block, and each block declares its own, so both declarations and every use inside each block have to be renamed together. A missed reference would fail to compile rather than misbehave, which makes this easy to check. I'll rename within both blocks and leave nothing under the old name. It's worth a quick search of the project for other streamWriter locals that actually hold readers, but I won't assume any exist.

Since behavior should not change, a test should confirm exactly that. Given a config file with five lines, the server name, database name, SQL user and password should land in the same VarPublic fields as before. The login-type line should select SQL authentication only when it matches the exact text. A file with fewer lines should leave the later settings at their previous values. Running the same checks against both load paths, if they can be exercised, would confirm the rename left both intact.